The thunder effect script is hard to read because its names don't say what they hold. The camera component field is called `effectcamblur` although it holds the Grayscale effect. The sky tweaks use throwaway locals like `obj` through `obj4` and `value`, and the lightning offset is just `vector`. Sibling spawn and effect scripts have the same generic names. The locals and the misleading field should have names that describe what they hold, consistent across these scripts, so the next person editing the day/night or flash logic can follow it. Runtime behaviour must stay exactly the same.

The script looks up its collaborators by string. It gets `skyp` with `GetComponent("Sky")`, and it takes the "Grayscale" and "SunShafts" components from the weapon camera. `NightMode` and `DayMode` read the sky's `Cycle` through `UnityRuntimeServices.GetProperty`, set `TimeOfDay` to 3.8f or 17.55f, and write `Cycle` back with `PropagateValueTypeChanges`. Both set ambient intensity to 0.35f. The flash code does the same read, set and propagate for `Sun` and `Moon`. It lerps `LightIntensity` between 2.2f and 2.6f for the sun, and between 0.12f and 0.17f for the moon, with `alter` picking the direction. `Eclair` places a strike `d` units ahead of the target, jitters it on x and z by up to `noise`, and drops it onto the terrain.

Nothing here is broken, but the naming gets in the way. `effectcamblur` suggests a blur effect, which sends a reader looking for one, when the lookup clearly asks for "Grayscale". The four locals `obj` to `obj4` are the same pattern in four branches, and the numbered names hide that two of them are the sun and two are the moon. `float value = 3.8f` is a temporary that only feeds one call. Because these calls go through reflection, the name of the object being passed back to `MemberValueTypeChange` is the only clue to which sky member is being written. So that name matters more than usual.

I'll rename rather than restructure. The sun and moon branches beg for a shared helper that takes the member name and the lerp endpoints. The two mode methods differ only in the `isday` flag and one constant. But that would be a behavioural refactor in reflection-heavy code, where a wrong string fails only at runtime. A rename keeps every string literal and every call order as it is, so the risk stays low. I'll call the field `effectcamgray` and the locals `cycle`, `sun` and `moon`. In `Eclair` the jitter becomes `randomnoise`, and I'll pass the time literals straight to `SetProperty`.

A few details need care. The `if` and `else` branches can both declare a local named `sun` (or `moon`) because each block has its own scope in C#. Inlining `3.8f` and `17.55f` still hands `SetProperty` a boxed float, as the old typed local did, so the value reaching `TimeOfDay` does not change. The field has no access modifier, so it is private to the class. I still need to search the class for every other use of `effectcamblur`, for example wherever the grayscale effect is switched on during a strike, so that no reference is left behind. The string arguments "Grayscale", "SunShafts", "Cycle", "TimeOfDay", "Sun", "Moon" and "LightIntensity" must stay exactly as they are.

The same cleanup goes into the sibling scripts so the vocabulary matches. The placement jitter becomes `randomnoise` in testeffects, florist and floristmanager. floristmanager's target point becomes `newPos`. Random picks into arrays become `index` in fadetext, florist and animalsappearmanager. villager's interval becomes `interval`, its distance `distance`, and its pinned position `position`. flyinganimals' roll becomes `choice`, and its `NavMeshHit` no longer takes a needless `default` initialiser, since `out` assigns it anyway. Every comment that names a renamed local, such as the one in fadetext about the range of `num`, has to be updated with it.

There is no behaviour to assert beyond "unchanged", so a check should cover the observable outputs. `NightMode` should leave `Cycle.TimeOfDay` at 3.8 and `DayMode` at 17.55, both with ambient intensity 0.35. The flash should move `Sun.LightIntensity` within 2.2 to 2.6 by day and `Moon.LightIntensity` within 0.12 to 0.17 by night. `Eclair` should keep its x and z offset within ±`noise` and its y on the terrain. The project should compile cleanly, and the Grayscale component should still be found and toggled during a strike.